Several local variables across the UI and payment code carry misspelled names, such as "skilss" in the player training panel. The names make the code harder to read and search. They should be spelled correctly, with no change to behaviour.

In PlayerProfileTrainingPanel the result of GameLogic.Utils.GetSkillsForPosition(_player.Position) goes into a local called "skilss". That local is then indexed in the loop that calls Init on each entry of _skillItems. Nothing is functionally wrong, but the typo is distracting and makes grepping for "skills" miss the spot. The fix is a plain rename of the local to "skills" and its single use in the loop. The same sweep covers similar typos elsewhere, such as posibleCombinations, upgatrdeParams, buildongLvl and responce.

I am keeping this purely cosmetic. The existing comment says the loop assumes the position yields at least as many skills as there are skill items, or indexing throws. That assumption stays as it is; bounds handling is a separate concern. Method names like OnMakePurchaseResponce may be wired up elsewhere, so I leave them alone and rename only locals. Since behaviour is unchanged, no new test is needed beyond confirming the build still compiles and existing tests pass.